The multi-step achievements never track real progress. Watching a video or using a game item reports the same fixed value on every call. The 10-use achievement always sits at 10%, the 20-use one at 5%, and the 30- and 100-step ones stay below one percent. None of them can ever complete. Each of these achievements should show how far the player has actually come toward its goal, and that progress should carry over between sessions. Also, opening the achievements screen when signed out should show it once, after sign-in succeeds, not immediately as well.

Right now `UnlockAchievementWatchVideo_android` and `_ios` report 100 for the single-watch achievement, which is fine. For the 10-watch achievement they always report 10.0f, and for the 30-watch achievement they report 0.3. The use-item pair behaves the same way: 10.0f for the 10-use achievement, 5.0f for the 20-use one, and 0.3 for the 100-use one. `Social.ReportProgress` takes a percentage. So these constants only describe the first occurrence, and they are not even correct for that at 30 and 100, since 0.3 looks like a fraction where a percent was meant. No call ever reports more, so the bars can never fill.

The root cause is that nothing remembers how many times the action has happened. I need a count that survives app restarts, because these achievements span many sessions. PlayerPrefs is the simplest persistent store the class can reach. I'll add a small helper that reads an int under a key (defaulting to 0), increments it, writes it back and returns the new value. Each report then becomes count * 100.0 / goal, so 1 of 10 gives 10, 2 of 10 gives 20, and 2 of 100 gives 2. Computing in double avoids integer division truncating the small percentages to zero.

I considered a per-achievement counter, or querying the platform for current progress. Querying is asynchronous, depends on authentication, and would need callbacks threaded through. A per-achievement counter would duplicate state for what is really one event count. Instead I'll use one key per action, "WatchVideoCount" and "UseGameItemCount", read by all of that action's tiers. The android and ios variants share the same keys. Only one runs on a given platform anyway, so that's harmless. The single-count achievements keep reporting 100, since any count of at least one completes them.

Edge cases matter here. Once the count passes a goal, the computed percentage goes above 100. The platform probably treats anything at or above 100 as complete, but that is worth keeping in mind if a backend rejects it. The counter also increments whether or not the user is authenticated. Any report made while signed out is probably lost, but the next event after sign-in reports the cumulative total, so progress catches up. Counts live only on the device, so reinstalling resets them. That's acceptable for now.

Separately, the achievements-UI method has a bug. When the local user isn't authenticated, it authenticates and shows the UI from the success callback. It then also falls through to an unconditional `Social.ShowAchievementsUI()`. That means the UI is requested before sign-in completes, and again afterwards. Moving the direct call into an else branch makes it fire only when the user is already signed in.

A test should pin the cumulative behavior, not just the first report. After one item use, the printed output should include ACHIEVEMENT_ID_USE_ITEM_1 at 100 and ACHIEVEMENT_ID_USE_ITEM_10 at 10. After entering a stage again and using a second item, it should show USE_ITEM_10 at 20 and USE_ITEM_100 at 2. Because the count persists in PlayerPrefs, the test harness probably needs to start from cleared prefs, or these expected numbers will drift between runs.